When a nullable column in the sync becomes NOT NULL, callers need to know where the value for existing rows will come from. The column sync code has a one-argument overload that forwards to a two-argument form returning the column's own default text, but that form does not exist. Callers still compare against old names like IfConstant, IfDefault, NoDefault and NoOne. Wanted: one decision that says whether the column's own default applies, whether a type-appropriate zero value must be used, or whether no value exists. The default text or zero literal should come back to the caller.

Right now the one-argument GetDefaultOrConstant(column) just calls GetDefaultOrConstant(column, out constant), and that two-argument form has to exist in this worker. The callers that consume it use a mix of outcome names. The null-to-not-null strategy check compares against NoOne. The alter path switches on IfConstant, IfDefault and NoDefault. These need to collapse into a single three-valued result: Constant, Default, Insert. I'll define that as an internal enum. Then I'll update every call site, including the NEWSEQUENTIALID() data-loss check, which wants the Constant outcome plus the default body.

The decision itself is straightforward. If the column references a default object through the Default property, I return Constant with the text from ActionGenerationHelper.Column.GetDefaultValue. Otherwise I read the NativeType and map it to a zero literal. Numeric types, including bit and money, map to 0. Char, varchar and text map to '' and their Unicode versions to N''. Binary types map to 0x. Date and datetime types map to '19000101', time to '00:00:00', and uniqueidentifier to the all-zero GUID. A literal means Default. No literal, or no native type at all, means Insert, and constant stays null. I could have handed back a separate flag and kept the literal building at the call sites. I'd rather keep it here so the alter generator and the strategy check agree on which types have a fallback.

Edge cases: types left out on purpose, such as xml, sql_variant, timestamp and user-defined types, have to come back as Insert, not as a bogus literal. Callers must not read constant when the result is Insert. Tests should pin down that an explicit default beats the zero value, cover each type group's literal including N'' against '', and check that an unmapped or missing type gives Insert with a null constant.